The scripts carry redundant casts that the IDE and analyzers flag as noise, such as explicit vector conversions the compiler already does and "as GameObject" after Instantiate. In L5Boss these sit where bullet-clear effects spawn. I want them gone so the code reads cleanly and the warnings clear, with no change in how the game plays.

In L5Boss's bullet-clearing loops, when a target bullet comes within 0.33 of the clearing bullet, the code spawns bulletClearEffect at target.GetPosition() and deactivates the target. That position is explicitly cast to Vector3 before it goes to Instantiate. GetPosition is probably a Vector2, since it also feeds Vector2.Distance. Unity already converts Vector2 to Vector3 implicitly and sets z to 0, which is exactly what the explicit cast does. So the cast adds nothing. Both clearing sites have the same pattern, so I drop the cast in both.

The spawn point and the Instantiate overload that gets chosen stay the same, so behaviour should not change at all. I am leaving the surrounding logic alone: the bullet-type filter, the distance check and the random speed change. The same cleanup applies in other scripts. The unnecessary "as GameObject" after the generic Instantiate goes, along with the casts around Vector2.MoveTowards and RotateToPoint. A test only needs to confirm that the project compiles and that clear effects still appear where the cleared bullets were.